The Lua-facing tests build their own Lua state by hand: they run the binder, initialise the delegate factory, start the state and dispose of it afterwards. That only imitates how the game sets Lua up at startup, so the tests could pass even when the real startup path is broken or differs from what they copy. The scripts under test should run in the Lua state exactly as the game creates it, and that state should be shut down the way the game shuts it down.

Today NewLua creates a bare LuaState, calls LuaBinder.Bind and DelegateFactory.Init, starts it and returns it. Each test then disposes of it directly in its finally block. The doc comment already admits this is a copy of what LuaManager does, and a copy can drift. If LuaManager later binds something extra, orders the steps differently, or loads startup scripts, the tests would never notice. They would go on checking account sign-in, sign-out and purchase callbacks against a state the game never actually produces.

I'd rather go through the real path. NewLua will register a LuaFramework.LuaManager with AppFacade.Instance under ManagerName.Lua, call InitStart and hand back lm.lua. Teardown has to match. Disposing the LuaState behind the manager's back would leave the manager holding a dead state, so a small CloseLua helper will look the manager up again and call Close. Every finally block that now calls lua.Dispose switches to CloseLua, and the settings resets beside it stay as they are.

Some things still need checking. AddManager on a facade singleton may keep the manager registered across tests. I need to confirm that adding it again in the next test either replaces it or is harmless, and that Close leaves the manager ready for another InitStart. InitStart may also do more than the old manual setup, such as loading a main script or needing search paths. The tests must still run headless under it. Tests in this class that share the facade must not run in parallel with each other. The existing assertions are the pin here: the sign-in, failed-bind and unpaid-purchase results should come out the same from the manager's state as they did from the hand-built one.